The reversed property animation always starts from a hard-coded transparent color rather than from the animation's own "To" value. That makes reversals wrong for non-color properties and for any color that isn't transparent. The reverse should run from the configured To value back to From.

In the reverse path, StartPropertyAnimation receives Colors.Transparent as its third argument and From as its fourth. The surrounding code computes the tick count and begin offset from context and wraps the easing in a "Reverse" Easing. My reading is that the third argument is the starting value and the fourth the end value. If so, the reverse goes from transparent to From. That looks like a leftover from a color-specific case. For opacity, position or any other non-color property it probably gives nonsense, or at least a mismatched type. For color, it snaps to transparent before animating back.

The fix is to pass To, the value the forward animation ends on, so the reverse mirrors the forward run. Nothing else needs to change. The easing.Animation assignment after the start still works the same way, because the reversed easing needs the created animation. I should still check what the forward path passes, to confirm the argument order. A test should reverse a non-transparent color animation and a numeric one. It should assert that the first frame equals To and the last equals From, and also cover the case where ApplyTransitions is false and the tick count is zero.